Looking up draws for a lottery type with a missing start or end time fails with a database error instead of returning a result. The call should succeed whenever a bound is null, so callers that lack one get an ordinary empty result rather than an exception.

Right now the draw lookup assigns `startOpenTime` and `endOpenTime` straight to the `@start_open_time` and `@end_open_time` parameter values, and the comment says a null bound is passed as is and not as DBNull. For a SqlParameter, a plain null value means the parameter is not sent at all. SQL Server then rejects the query because it expects a parameter that was not supplied. These are probably nullable DateTime values, so the null case is reachable. I'll coalesce each value to `DBNull.Value` through an object cast. That sends a real NULL, and the comment gets rewritten to match.

With a NULL bound, the `<=` or `<` comparison is unknown for every row. One missing bound, or both, therefore yields an empty table. I'm keeping that rather than reading null as "unbounded", because that would change what callers get back. The bet-list query elsewhere needs the same DBNull treatment for `lottery_type`. It also must not refer to time parameters it never added.

Tests should check three things:
- A null start, a null end, and both null each return an empty table without throwing.
- A draw exactly at the start time is included.
- A draw exactly at the end time is excluded.